In GetBaseCoordSysFromResource, the local variable `xmlStr` holds the display name of the base coordinate system, such as "WGS84(BLH)" or "NAD83_2011(ECEF)". It never holds XML. The actual XML transform definition sits in the sibling `cstStr`. The name misleads anyone reading or extending the resource table and invites mixing up the two arguments passed to CoordSysList.GetOrAddCoordSys. Please rename it so it says what it holds, a coordinate system name. The method's behaviour, resource keys and returned coordinate systems must stay exactly as they are.

GetBaseCoordSysFromResource takes a resource key such as "WGS84BLH", "WGS84ECEF", "WGS84GRID", "ITRF2014ECEF", "ITRF2014BLH", "NAD83_2011_ECEF" or "NAD83_2011_GEO". It walks an if/else-if chain and fills two locals. One is `cstStr`, which holds a full TRANSFORM_LIST XML document. The other is `xmlStr`, which holds a short label like "WGS84(GRID)" or "ITRF2014". At the end both go to CoordSysList.GetOrAddCoordSys(cstStr, xmlStr). The trouble is only in naming. The variable called "xml" is the one that is not XML, and it sits right next to the one that is. That is backwards from what a reader expects.

The risk is real even though nothing is broken today. Both values are plain strings, so if someone adds a new resource branch and mixes them up, the compiler cannot catch it. Swapping the two arguments at the call site would also compile. A name that says what the value means is the cheapest guard here. I'll call it `csName`. It is a coordinate system name, and it probably matches the name parameter of GetOrAddCoordSys. I still need to check that method's signature to confirm the second parameter really is the name and that the argument order is right.

I considered wider changes the code might suggest. I could rename `cstStr` as well, or replace the chain with a dictionary from resource key to a name/definition pair. Both are reasonable, but they go past what is asked and make review harder. The long inline XML literals are easy to damage by accident when code is reshuffled. So I'll keep this to a pure rename of the one local. Every string literal stays byte-for-byte the same, and so does the branch structure and the final call.

There are edge cases to keep in mind. If AResName matches no branch, both locals stay empty strings and GetOrAddCoordSys is still called with them. The rename keeps that path as it is. Behaviour for unknown keys is whatever it was, and I'm not touching it here. I also have to make sure every assignment in every branch is renamed, including the multi-line ITRF2014 and NAD83_2011 branches. A leftover `xmlStr` would not compile, so the compiler will catch any I miss. I also need to check that no other `xmlStr` exists in the enclosing scope that the new name could shadow or collide with.

The name is local, so nothing outside the method refers to it. The method's public signature and its return value do not change. Other places that build coordinate systems may use the same confusing name, for example callers of GetOrAddCoordSys elsewhere in the project. They probably deserve the same treatment for consistency, and I'll look at them separately rather than assume they exist.

A test should pin down that the rename changes nothing observable. For each supported resource key, GetBaseCoordSysFromResource should return a coordinate system whose name equals the expected label, such as "WGS84(ECEF)" for "WGS84ECEF" and "NAD83_2011(BLH)" for "NAD83_2011_GEO". Calling it twice with the same key should yield the same registered instance from CoordSysList. Checking a couple of transformed coordinates against known values would further confirm that the XML definitions still go in the right argument position.